The allocation-history code in the order-entry form still reads the old abbreviated members of the history and link records, such as KVol and SEda. The record classes now use descriptive names, the ones this file already uses on Dh.Database, like KeyVolume and SlipNumber. As a result the form no longer matches its records and probably no longer builds. The form should use the current member names everywhere it touches these records. The merging of leftover quantities, the deletions and the error messages must behave exactly as before. This matters so the project builds and the naming stays consistent.

The form already works with Dh.Database.KeyVolume and Dh.Database.SlipNumber. Everywhere it handles an RHiki1 or RHiki2 row, though, it still reads and writes KVol. The receipt-date check reads JJjs.SEda when it builds its error text. The records these objects come from have had their members renamed, and the other files touched alongside this one follow the same pattern: SEda becomes SlipNumber, PEda becomes ProcessBranch, HVol becomes HVolume and KVol becomes KeyVolume. So this file is simply out of step with its types. The job is to bring its references up to date without changing what the code does.

There are four places in this file where the history-row quantity appears. The first folds a duplicate link's quantity into Dh.Database.KeyVolume before deleting that row. The second adds decGenSuu to an unallocated row and posts it. The third adds the difference decKVOL基 minus the current key volume, then posts the row when the result is above zero and deletes it when the result is exactly zero. The fourth sums RHiki2 quantities, except the row with the lowest REID, into HikiRec.KVol. Each of these only needs the property name changed. The arithmetic and the comparisons stay exactly as they are. In the third place in particular, a negative result still neither posts nor deletes the row, and I am not changing that.

HikiRec.KVol stays as it is. HikiRec is used to build the raw UPDATE that sets the KVOL column, and it is probably a different record type that was not renamed. Before I build, I need to confirm what its type actually exposes. The same goes for the SQL strings. KVOL, SEDA, IPORDER and REID are database column names, not C# members, and the schema is not changing, so the select, delete and update text must stay the same. Only the C# accessors move.

In the date check, both branches put the branch value into the message next to TransMsg(2278), and both need SlipNumber in place of SEda. The query still selects SORDER, SEDA and INPUTDATE. I assume the renamed property still maps to the SEDA column, because the other files pass SlipNumber to MakeSOrderEStr where SEda was passed before.

I could add obsolete alias properties on the record classes so that old code keeps compiling. That would leave two names for the same field, and the rest of the codebase is clearly moving all the way to the descriptive names. Updating the call sites is cleaner and matches what the other files do. I also need to check the rest of this form, outside these hunks, for any remaining uses of the old names on these records, such as SEda, Bun or HVol.

The first test is that the project builds. Beyond that, a test should pin down that merging a duplicate link still adds its quantity to the current row and removes the duplicate. It should check that an unallocated remainder grows by the difference and is posted when positive, that the row is deleted when the result is exactly zero, and that nothing happens when the result is negative. It should check that the lowest-REID row receives the sum of the others. Finally, it should check that both error messages in the date check still show the slip branch value after the label.